The edge-detection routine that builds the byte array of contour strengths holds its horizontal and vertical gradient values in variables named as if they were pixel coordinates. Nearby code uses those same names for coordinates, so the routine is easy to misread. Its intent should be clear at a glance, and the output must stay exactly the same.

In DetectionContoursBytesArray the locals x and y hold the results of xGradient and yGradient, not positions. The loop indexes pixels with j (column) and i (row), while the code that uses the resulting array names its indices x and y. Anyone reading the comment "|x| + |y| approximates the gradient magnitude" could take those for coordinates. I am renaming them gx and gy and updating that comment to match. The alternative is to rename the loop indices to x and y, but that would put the confusing names back in the places where they now mean something else. Keeping j and i and naming the gradients for what they hold is the smaller and clearer change.

The arithmetic has to stay identical. Each gradient is scaled by coefficientIntensiteContours and truncated toward zero before the absolute values are summed. The sum is then clamped to 255. I am also dropping redundant casts in the related files. In GetWidth and GetHeight the left operand is still cast to float, so the division stays floating point. The progress percentage still divides a double by an int. The contour array already holds bytes, so the (byte) cast on the alpha value does nothing. A test should check that a full black-to-white step still clamps to 255, that a flat region gives 0, and that a fractional coefficient still truncates each gradient before they are summed.